The clan ranking window is hard to read and review because several methods use meaningless local names such as flag, text, num, list2 and timeSpan2. Readers have to trace each one to learn what it holds: whether any clan was displayed, one clan's JSON, the member count, the member list, or the remaining season time. I would like these locals renamed to say what they hold, so the leaderboard loading, clan parsing and countdown formatting can be understood at a glance. Behaviour, output and the public surface must stay exactly as they are.

Three leaderboard callbacks in GFFClanRankingWindows share one pattern. They hide the loading indicator with ToggleLoading(false, string.Empty), loop over the clans, return early if the window is no longer IsOpened, call SetLeaderBoard for each clan, and show errorContent when nothing was displayed. The local that records "something was displayed" is called flag. The first callback builds its clans through GetListOfClans and passes true to SetLeaderBoard. The other two iterate clans directly and pass false. In all three the boolean is set to true just before SetLeaderBoard runs, so renaming it anyClanShown describes exactly what it means. The early return sits before the assignment, so the meaning holds in every iteration.

GetListOfClans loops over the JSON strings with a variable named text. It deserializes each one into a dictionary, fills teamId, teamName and xp, calls Refresh, and then builds placeholder members from a count held in num, collected in list2. I am renaming these to clanJson, memberCount and members. The existing comment also mentions num, so I am updating it to memberCount so it keeps matching the code. The comment explains that the loop runs while i <= memberCount and therefore produces one more entry than the stored value. That loop bound is a separate behavioural question. It needs its own look, with a check of whoever reads the members count. A rename-only change should not quietly alter it, so I leave the comparison and loop body exactly as they are.

The countdown formatter subtracts the server time from the season expiration date, then rebuilds a TimeSpan from TotalSeconds in timeSpan2 and accumulates the output in text. I am calling these remaining and formatted. The first timeSpan and totalSeconds already read well, so I keep them. The logic stays the same. The days prefix appears only when days > 0. Hours, minutes and seconds each get a leading "0" when below 10, followed by the "h ", "m " and "s" suffixes.

I considered going further. I could pull the three duplicated callback bodies into one helper, or replace the manual zero-padding with a format string. Both would change more than names. Format strings also differ from the current code for negative spans, where a value like -5 is below 10 and picks up a "0" prefix today. Mixing that in would make the review harder to trust. A pure rename is trivially verifiable, and it leaves later restructuring easier to see.

Edge cases matter only in that nothing may shift. No new name can shadow a field or another local. anyClanShown is declared separately inside each lambda, as flag was. clanJson must not collide with the clansJson parameter, and it differs by one letter, so I double-check each reference spells it correctly. members must not collide with clan.members. It is accessed through clan, so the local name is unambiguous. All of these are locals, so no other file should need to change, though a quick search to confirm nothing reflects on them does no harm.

For tests, I would pin down current behaviour rather than new behaviour. One test feeds GetListOfClans a JSON string with a known memberCount. It checks the id, name and xp mapping, and checks the resulting members count against what the loop produces today. Another test formats the remaining-time string for spans with and without days and with single-digit components, to confirm the padding. A third checks that an empty clan list activates errorContent and that a non-empty one does not.